The issue-queue shortcuts on the Home page find the first "risky" and the first "active-row" diagnostic using their own rules. The risky check scans read and write dependencies for risk flags. The active-row check accepts either an inferred-row risk detail or a badge flag. These rules can disagree with what the workbench now reports for each block. The shortcuts should jump to the same diagnostics that the workbench treats as currently risky or as targeting the active grid row. The unmigrated lookup should go through the workbench service the page now uses.

Right now GetFirstRiskDiagnostic counts a diagnostic as risky when it has RiskDetails or when any WriteDependencies or ReadDependencies entry has IsRiskRelated set. GetFirstActiveRowInferenceDiagnostic matches when RiskDetails.UsesActiveRowInference is true or when ShowActiveRowInferenceBadge is set, so a diagnostic can match through the badge alone. GetFirstUnmigratedDiagnostic calls IsUnmigratedDiagnostic on StudioWorkbenchState. The page is moving to MigrationWorkbenchService, which now holds the workbench state, so that reference needs to point at the new service. The dependency scan and the badge test are heuristics that live only on the page. They can drift from the block's live state, for example after an edit fixes an active-row block.

I'll drop the page-side rules and read the answers from the diagnostic itself. Risky becomes RiskDetails being non-null or IsCurrentlyRisky. Active-row becomes IsActiveRowTargeting alone. I keep the RiskDetails check in the risky case because a diagnostic with stored details should still count. I need to check that IsCurrentlyRisky and IsActiveRowTargeting exist on DiagnosticItem and are filled from the service's active-row note and warning detection. I also need to confirm that nothing else on the page still relies on the badge or on IsRiskRelated. Tests should cover three cases. First, a diagnostic with only a risk-related dependency, and not currently risky, is no longer picked. Second, a block whose active-row targeting has been edited away is skipped. Third, the first match in order is still the one returned.